Connecting to Subiekt nexo and showing the licence status are unreliable. The menu keeps showing the licence status from the previous start rather than this start's result. When a licence check fails, the previous result stays in place instead of the database being shown as unlicensed. Pressing Połącz runs the connect and login twice, and the button caption follows the second attempt. Connection-string values containing '=', such as many passwords, get cut off. After a failed connect, the next attempt does not start from a clean state. All of these should behave correctly.

In the view model constructor, lblMenuStatus is read from Settings.Default.StatusLicencji before SprawdzLicencje runs. The existing comment admits that SprawdzLicencje updates the settings but not the label. So the menu always shows the status saved by the previous run. The fix that fits is to re-read Settings.Default.StatusLicencji into lblMenuStatus right after SprawdzLicencje, inside the same non-empty sConStr branch. The initial assignment stays, so a database with no connection string still shows the saved value. I will also reword the comment so it describes the new behaviour.

SprawdzLicencje wraps its work in a bare catch { }. When the check fails, the settings keep whatever the last successful run stored, and CzyJestLicencja stays as loaded. That is wrong for the database now being used. In the catch I will write "Brak ważnej licencji" to StatusLicencji, set AktywnaLicencja to false, save the settings, and set CzyJestLicencja to false. The new constructor line reads the settings after the call, so the menu picks up this failure result too.

The Połącz handler awaits Task.Run(ZalogujDoSfery) and throws the result away. It then calls ZalogujDoSfery a second time, synchronously, and flips the caption to "Rozłącz" only if that second call returns true. The comment claims the second call only confirms state. But when the first attempt failed, the second call makes a whole new connect and login on the UI thread. It also overwrites the status line, and the caption may follow an attempt the user never saw. Adding a cheap "is running" query would need knowledge of the helper that I should not assume. Using the awaited result directly is simpler and keeps all the work off the UI thread, so the caption depends on exactly one attempt.

In ZalogujDoSfery the connection string is split on ';' and each part on '='. Split('=') cuts any value that itself contains '=', and the comment even documents this. A password is the likeliest victim, but a server or database name could be affected as well. Splitting with a count of 2 keeps everything after the first '=' as the value. I will apply that to the SQL/Windows flag, the server, the user, the password and the database name, including the database name used in the final lblStatus text, so they stay consistent. A value that contains ';' would still break the outer split. That format issue is outside this task, and whoever builds the string probably needs a look.

The catch (Exception) in ZalogujDoSfery sets status to false and the error text but leaves Sfera however far it got. A later Połącz may then see a half-started session. Calling NexoHelperClass.ZakonczSfere there ends the partial session so the next attempt starts fresh. I still need to check that ZakonczSfere tolerates being called when UruchomSfere threw early or never started anything. The floating status animation flag should probably also be cleared on that path, so I will confirm how it stops.

Tests should cover these points. A password containing '=' must reach UruchomSfere whole. When connect succeeds, ZalogujDoSfery must run exactly once and the caption must become "Rozłącz". When it fails, the caption must stay unchanged and ZakonczSfere must be called. A licence check that throws must leave AktywnaLicencja false and the menu showing "Brak ważnej licencji". After a successful check, the menu label must match the freshly saved status.